The flip coroutines in uberswitch5 (test1 through test6) are hard to read. Each branch declares a throwaway float named a or c, copies localScale into a Vector3 named b or d, and then assigns the float to the x component. None of these names say anything, and the extra local hides the one thing that matters: which sign the X scale gets for each combination of director and the switch's warning flag. I want these methods to read plainly, in line with the sibling uberswitch scripts, and to behave exactly as they do now.

Right now each testN coroutine checks director together with its own warningN flag. When director is true and the warning is false, it reads switchN.transform.localScale into a local Vector3, sets x to -1 through an intermediate float, writes the vector back, and yields WaitForSeconds(1). When director is false and the warning is false, it does the same with +1. In this file, all six switches follow that sign pattern. If the warning is true, neither branch runs and the coroutine ends without touching the scale.

There is no bug in the behaviour, only in how it reads. The float locals a and c are each used once and exist only to hold a literal. The names b and d change between branches for what is the same role. The indentation is also inconsistent: some branches use spaces and some use tabs. So to see the mirror direction, a reader has to trace a through b to localScale, when the intent is simply to set scale x to -1 or 1.

I'll name the Vector3 scale in every branch and assign the literal straight to scale.x. The int literal to float assignment of -1 or 1 gives the same value as before, so nothing changes. The read-modify-write of localScale has to stay, because in Unity localScale is a property that returns a struct copy. Assigning to switchN.transform.localScale.x directly won't compile, so I need the local copy and the write-back. Because each branch is its own block, reusing the name scale in both branches of one method is fine.

I'm tempted to merge the six near-identical methods into one helper that takes a Transform and a warning flag. I'm holding back on that here. The sibling scripts do not all share one sign mapping. In uberswitch13b, test4 is inverted (1 when director is true), and in the OnGUI-bearing script, test3 is inverted too. uberswitch14 also adds a second director1 flag. A shared helper would have to carry those per-switch differences, and these coroutines are probably started by name or reference from elsewhere, which I'd need to check. Keeping the method signatures and the per-branch literals unchanged, and just applying the same scale naming across the family, keeps this change mechanical and easy to review.

Edge cases are limited. The outer structure, an if and else-if pair with no else, stays as it is, so a true warning flag still means no change to the scale and no wait. The WaitForSeconds(1) yield remains in each branch. The y and z components of localScale are carried through untouched, as before. Any caller that uses the coroutine's return still gets the same sequence.

To confirm nothing moved, I'd write a test that runs each testN with director true and false and checks that switchN's localScale.x becomes -1 and 1 respectively while y and z keep their prior values. It should also check that a true warningN leaves the scale as it was. The same checks, with their own sign tables, fit the sibling scripts, and they would catch a sign accidentally flipped while I rewrite these almost identical blocks.